Several UI tests dismiss the modal box that a click raises by starting their own copy of a polling timer around the click. The copies differ slightly: one matches any other visible form, another matches only FormUIError. I want one shared way to click past such a box and get back the window that appeared, so tests can assert on it directly. That makes the tests shorter and keeps them consistent.

Right now the OS-media test builds a Windows Forms timer with a 100 ms interval. On each tick it walks Application.OpenForms, records the Text of the first visible form that isn't main and closes it, while the test, after starting the timer, clicks llOsMedia inside try/finally so the timer always gets disposed. The backup wizard test repeats the pattern but filters on FormUIError and pulls out iErrorCode. Each test stores a side value in a captured local and asserts on it only after the Ui block ends. I want a single helper on TestEnv, next to Click. It takes the control and the form to skip, keeps the same timer and try/finally, and returns the window it closed, or null if none appeared.

Returning the Form is better than returning its title or an error code, because each caller can check what it cares about. The OS-media test checks Text, and the wizard test does Assert.IsType<FormUIError> before checking that iErrorCode is 4. The helper also needs a shown == null guard, so later ticks can't overwrite the first capture if another window opens. Dropping the FormUIError filter is a slight loosening, but the IsType assertion catches any other form. The test should still pin that some box appeared: Assert.NotNull, then "Error" as its Text.